Some helper names in the GUI say something other than what the helpers do. The method that handles the multi-selection case when measurement tag flags are refreshed is named like a side-effect-free yes/no check, but it rebuilds the flags itself. I want it, and similar helpers, named for what they actually do. Behaviour should not change.

When the tag flags are refreshed, the view model first calls IsBatchMeasurementTagUpdate and returns if it answers true. Otherwise it uses SessionController.SelectedMeasurement to set HasUnmarked and the related flags. The comment says that with more than one measurement selected, the flags are rebuilt from the whole selection. With zero or one selected, the method falls through to the single-measurement path. So the method does the batch work and reports whether it did it. The "Is" prefix hides that side effect. A reader could call it as a pure check and rebuild the flags by accident.

I rename it TryBatchMeasurementTagUpdate, which follows the usual Try pattern: attempt the work, return whether it was done. This is better than splitting it into a predicate plus an action, because that would read SelectedMeasurements twice and change the structure. The body stays as it is. I still need to look for other callers and rename them. In the same pass I rename the settings view's PropertyChanged to NotifyProbeSettingsChanged and the message box's Show to SetVisible. Existing tests should pin down the unchanged behaviour. With zero or one selection, the call returns false and the single-measurement flags apply. With several selected, the flags come from the whole selection.